The QR code generator carries an odd numbered name, GenerateQRImage3, which makes it unclear which variant callers should use. It should be exposed under a plain, descriptive name. Callers such as the self-QR screen, along with nearby cast clutter, should be tidied to match.

The QR helper in QRCodeTool is currently called GenerateQRImage3. It builds a width by height black-on-white code with an optional centre logo. The "3" suffix says nothing about behaviour, so I am renaming it to GenerateQRImage. UISelfQRCode calls it with the rect size and a 125-pixel scaled head texture. It stores the result in a temporary img and then assigns that to mQR.texture. I will assign the cast result straight to mQR.texture, because the local adds nothing. The rename breaks every caller, so I need to search the whole project for GenerateQRImage3 and update each use, not just this file. I also need to check that no other overload named GenerateQRImage already exists, since a clash there could bind calls to the wrong method.

In ScaleTexture, the y coordinate casts Mathf.Floor(px/targetWidth) to float, but Mathf.Floor already returns a float, so that cast is redundant and I am dropping it. px/targetWidth stays an integer division, so the sampled UV is unchanged. A test should confirm that the generated QR texture and the scaled head pixels match what they were before the rename.